The voting form's code-behind has names that don't say what they hold. The loop that tallies votes keeps each owner's share in a variable called `soucet` ("sum"). The grid handlers call the bound `Polozka` item `vlastnik` ("owner"). The "Další" (next question) button is still `button1`, with a `button1_Click` handler. One condition has needless parentheses around a literal, and two closing braces share a line with the code before them. Please tidy these so the form reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Right now the tally loop declares `soucet` alongside the per-answer accumulators. For each item it assigns `polozka.Vlastnik.Podil` to it and adds that to `pro`, `proti`, `zdrzeli`, `nepritomen` or `neurceny`, depending on `Odpoved`. The name suggests a running total, but it only ever holds one owner's share, so a reader may assume it accumulates. I'll rename it `podil`, since it mirrors the `Podil` property it reads. It is assigned fresh on every pass and never read after the loop, so the rename can't change any sum. The `Zlomek` arithmetic stays exact as before.

The key handler for F1–F5 and `dataGridView1_CellFormatting` both cast `DataBoundItem` to `Polozka` but store it as `vlastnik`. That misleads, because an owner (`Vlastnik`) is a different type, reached through `polozka.Vlastnik`. I'll call the local `polozka` in both places, matching the loop variable used in the tally. The null check in the key handler and the unchecked cast in `CellFormatting` stay as they are. This is a naming pass only, not a behaviour change. Each F-key branch still sets `Odpoved`, calls `Find()`, and restores `FirstDisplayedScrollingRowIndex` and `CurrentCell`.

The next-question button needs more care. If I only rename the method to `btDalsi_Click`, the build breaks. The designer file wires `this.button1.Click += new System.EventHandler(this.button1_Click)`. It also declares the `button1` field, constructs it, sets its `Name`, and adds it to `Controls`. So I'll rename the field to `btDalsi` and update every designer reference along with the handler, following the `bt` prefix already used by `btVsichniProti` and `btVsichniZdrzelSe`. Location, size, tab index, text and anchor stay as they are. One side effect is that the control's `Name` string becomes "btDalsi". Anything that looks controls up by name, such as `Controls.Find` or saved layout, would need the new string. I expect nothing does, but I'll search the project for the old "button1" literal and any remaining `button1` references before finishing.

I could have left `button1` alone and only renamed the handler. Then the method name and control name would disagree, and the designer would probably regenerate the handler under the old name the next time someone double-clicks the button. Renaming both together keeps the designer and code consistent.

Two small cleanups go along with this. `result = (pro == (1))` in the `Potreba100Vsech` branch has redundant inner parentheses; `pro == 1` is the same comparison through the same `Zlomek` equality and conversion. In the fast-input handler, two closing braces sit on the same line as the preceding `}`. Splitting them onto their own lines doesn't change the block structure. The `else` still pairs with the same `if`, and the error messages "Vlastník {1} nenalezen" and "Neplatný tvar" are untouched.

Since behaviour shouldn't change, the useful checks are regression checks. Tallies for a mix of answers should give the same `pro`/`proti`/`zdrzeli`/`nepritomen`/`neurceny` fractions. A `Potreba100Vsech` question where everyone votes for should still pass, and it should fail if any share is missing. F1–F5 should still set the answer and keep the scroll position and current row. Clicking "Další" should still advance the question, pick the first one when none is selected, and do nothing on the last one. Invalid fast input should still show the same messages.